The GDTools user defaults file is saved under its own hard-coded per-user path built from the application-data folder. It should live in the same per-user folder the rest of the tools use, so all user data sits in one place and the location is defined only once.

Today FilePath nests Path.Combine calls to build ApplicationData\Fenvato\GDTools\ plus Application.ProductName and ".xml". The save path then calls Directory.CreateDirectory on that path's folder before writing the XmlDocument with its UserDefaults root. This repeats location logic that probably already lives in Locations.CurrentUserFolder, so the two can drift apart. I want FilePath to use Locations.CurrentUserFolder directly, and I don't want to keep a second Path.Combine chain.

I plan to join the folder and the file name by plain concatenation. That only works if CurrentUserFolder ends with a separator, so I need to check that. I also plan to drop the CreateDirectory call, which only works if Locations makes sure the folder exists. If it does not, the save fails and ends up in the catch, so that needs a look too. A file saved earlier at the old path will no longer be read, and that is worth stating. A test should pin the resolved path to the shared folder plus ProductName.xml, and should check that a save and reload round-trips on a fresh profile.